After the request editor has been opened and closed, an events macro written and saved in Events management does not reliably run when its event fires, for example on macro button 1. A saved events macro, and any later edit to it, should always take effect.

Several macro owners wrap the same estimate: the window has one, and each editor has its own. The property just above already passes mustrecord straight through to underlyingEstimate. AvoidLoadingEventsMacro is not overridden here, so it probably keeps a separate value for each owner. When the events macro is saved through one owner, another owner still holds its own stale answer about whether it needs to load the macro. It then skips loading, and the new or changed macro never runs. My fix is to override the property so it reads and writes underlyingEstimate.NoNeedForLoadingEventsMacro, which gives all owners one shared value. That fits the mustrecord pattern better than trying to sync the owners' fields by hand.

A test should open the window and press button 1 with no events macro saved, expecting no message and no error box. It should then open the request editor, save a message for On_Macro_Button_1, and press the button. Finally it should save a changed message and press again. The test expects exactly the two messages, in order. Saving may also write to a folder that does not exist yet, so the file-saving code needs to create that directory first.